A view model subscribes its button-update handler to the process-wide RunningScheduler's fast UI update event and never detaches it. After the screen closes, the instance stays reachable and keeps updating buttons. The subscription should end when the view is finished, so closed screens are released and stop reacting.

The constructor resolves IBatteryManager and attaches _updateButtons to RunningScheduler.Instance.OnUpdateUIFast. Nothing removes it. The scheduler is a singleton, so its delegate list keeps every instance alive, and _updateButtons keeps running for screens that are gone. The dashboard and debug view models have the same leak with their fast and slow handlers, so I'll fix all three the same way.

I'll override ViewDestroy and detach the handler there, then call the base method. I'll unsubscribe only when viewFinishing is true. A destroy that isn't finishing probably means the view is being recreated, for example on a configuration change, and the view model should keep receiving updates then. I won't implement IDisposable, because nothing here would call Dispose. The constructor comment needs updating to match. A test should raise OnUpdateUIFast after ViewDestroy(true) and check that _updateButtons does not run. After ViewDestroy(false), the handler should still fire.